The annotation data controller's transform API calls its offset parameter "board", but it means an offset relative to a panel. That mismatch makes call sites misleading. The parameter should be named for what it represents, and every caller should be updated to match, with no change in behaviour.

In AnnotationPC's transform path, I resolve IAnnotationDataController and call Transform with guid, a named anchorPos, a named offset argument, and a callback. The callback wraps the result in a TypedEvent of AnnotationTransformData and hands it to the undo/redo controller, using the group captured beforehand. The controller's offset parameter is being renamed to panelOffset to reflect the panel concept. Because this call site passes the offset by name, it will stop compiling until I update the argument name.

The smallest fix is to change the named argument to panelOffset and keep passing the local boardOffset value. I'm leaving the local and field names in AnnotationPC alone for now to keep the scope tight; renaming them can be a follow-up. The interface, its implementations, and any mocks or other named-argument callers still need checking. Behaviour must not change, so an existing transform test should pass as-is: the offset still reaches the controller, and the undo/redo entry still goes into the captured group.